In UIItemDescription, the loop that fills the required-material slots uses a counter named `i2`. The name says nothing about what it indexes, so readers have to trace the loop to see that it picks the slot in `ImgRequireItems` and `txtRequireItems` for each material. Rename the counter so the loop reads clearly. Behaviour must stay exactly the same: the same sprites, count text, shortfall colours and activation per slot.

The loop walks `dicProductMaterial` in dictionary order. For each entry it uses the counter to choose a UI slot. It sets that slot's sprite from `GameHelper.GetItemSprite`. It writes "owned/needed" text using `UserManager.GetItemCount`. It colours the text with `NumberToColor(105)` when the owned count minus the need is below zero, and with 103 otherwise. It then activates the text, the image and the image's parent, and increments the counter. The only problem is that `i2` is an opaque name for what is really the slot index. I'll rename it to `slot`, which matches the comment above the loop about filling one slot per material. This is a pure local rename: the variable is declared just before the loop and used only inside it, so nothing else in the file or project has to change.

I'm keeping this strictly to the rename. I'm not switching to a `for` loop, caching the `GetItemCount` result, or adding a bounds check against the slot arrays. Any of those would change behaviour or mix a refactor into what should be a trivially reviewable change. The existing assumption that there are no more materials than slots stays as it is, and the comment already documents it. A test, if any, only needs to confirm that the same slots are filled, coloured and activated as before. The practical check is that the code compiles and the panel still renders the same.